When the start-up dialog appears and the user picks the recent gallery, the gallery should not be loaded while the program is still starting. It should open only once the main window is actually shown. The test suite should check this ordering.

The only change here is a new test, so the behaviour it describes must already be in place or must come from some other part of the project, which still needs a look. The test saves a gallery containing a Bench and closes the form. It then clears the galleria objects and turns the preference flag on so the start-up dialog appears. The scripted answer clicks the dialog's m_RecentGallery button. The test calls Program.Start and checks that sceneObjects is still empty. Only after form.Show and Application.DoEvents should the Bench be there.

That split pins down the timing: choosing the recent gallery must not load anything during Start itself. Loading has to wait for the shown event, probably so the scene loads into a window that exists. Checking only the final state would not catch a load that happens too early. The Single() call also catches the Bench being loaded twice.